The fixed-width export breaks when a terrakey has more than two system types, or presumably none: nothing is written in the 6-character system-type slot, so pwr_ant and any later fields shift left and the line no longer parses. Every line should keep its column layout. Separately, building the ordered system-type list fails when the ServiceTypeMap list contains null entries; these should simply be skipped.

Right now the writer fills the system-type slot only in two cases: one system, written as a 3-character field plus three pad spaces, or exactly two systems, written as two 3-character fields. Any other count hits no branch, so the 6 characters are never written and pwr_ant moves left. The existing comment even says so. Consumers read this file by column, so the shift corrupts the line. I'm changing the two-system test to cover two or more and writing only the first two. Dropping extras is acceptable because the format has exactly six characters for this. I'm also adding a final fallback that writes six spaces, which probably only applies to an empty list, so pwr_ant stays in its column in every case. The comment needs to describe the new behaviour.

In the method that orders system types by with_respect_to, each entry is cast to ServiceTypeMap and its field is read straight away. A null entry throws there. I'll skip nulls inside the loop rather than filter the list beforehand. Tests should check that a line for a terrakey with three systems and one with zero systems has the same length and pwr_ant offset as the one- and two-system cases, and that a list containing nulls still gives the "T" entries first.